Several tests that exercise the editor's tools each carry their own copy of the same setup and teardown. Each one makes a "project" folder under the test data directory, switches the current directory into it, and restores the old directory afterwards. This duplication should go. Writing a new test of this kind should be short, and it should not be possible to forget the restore step, which would leak a changed working directory into other tests.

Right now, RulesData.MissingEventListLoadsEmptyAndWritesNoEnum and the Job27 event-list test in ToolTests each build Path.Combine(_DataDir, "project"). Each one saves Directory.GetCurrentDirectory(), creates the folder, sets it as the current directory, and puts the body in a try/finally that restores the saved path. The only difference between the two is the local variable name (lPrevious versus lHere). The tools write to relative paths such as BuildOrEditorScript.TOOL_OUTPUT_PATH, so the current directory has to be the project folder while they run.

I'll put this in the shared GameTest base as a protected helper that takes an Action. The two tests then pass their bodies as lambdas. This is better than changing the directory in the constructor and restoring it in Dispose, because only some tests want it. The try/finally keeps the restore happening when an assertion throws. The folder lives under _DataDir, so it is probably cleaned up with the rest of the test data. The existing tests should behave exactly as before, and they are enough to cover the helper.